In the bag, clicking a slot only opens a window for equipment and for plain NORMAL items. Clicking equipment or card scraps, materials (stuff), special usable items such as energy potions, or trade items does nothing, so players can neither see their details nor use them from the bag. Every item type should open its matching info window when clicked. Usable items like energy potions should be consumable from that window, with the count updating afterward. Experience books should keep opening in the normal item window.

Right now `OnClick` in `ItemSlot` returns early when the slot is empty, has no storage, or the storage has no click events. It then handles equipment, either the equipped detail or `ShowInBagPanel`. After that it has one last branch: `ITEMTYPE.NORMAL` goes to `NormalPanel` if that instance exists. Every other type falls through silently. That is why scraps, stuff, special items and deal items are dead clicks.

I'll add branches in order. Equipment scraps and card scraps go to `ScrapPanel`. Anything in the `STUFFITEMBEGIN`..`STUFFITEMEND` range goes to `MaterialPanel`. NORMAL items go to `NormalPanel`, but only when there is no `SpecialUseItem` entry for the ID, or the entry's type is 0, which is the experience book. A NORMAL item with any other special-use type falls through to the last branch. That branch also covers the special-item and deal ranges, and all of these go to `ConsumePanel`. Deciding by the special-use table is better than by raw type alone, because energy items are probably NORMAL-typed yet need the consume flow.

I'm dropping the null check on `NormalPanel.Instance`. That relies on all these panels existing once the bag is open, so this needs a look. The consume window must also refresh its count after use. The test should pin down several things. A stuff item opens `MaterialPanel` with its count. A book opens `NormalPanel` and not `ConsumePanel`. An energy item opens `ConsumePanel`, and consuming one raises energy by its configured amount. The count drops by one on both client and server, and the window stays open showing the new count.